When a zip is treated as a folder, every folder that exists only as a path prefix inside the archive reports IsRoot as true. It should not, because it is a nested folder with a parent. Only a prefix folder at the top of the archive should count as a root. Today a deep folder such as "y" under "x" looks like a root, and code that checks IsRoot, such as the traversal in MigrationPackageOperation, can handle it as the root. The tests need to reflect the corrected meaning.

Today the zip item's IsRoot is simply `_zipEntry == null`. A folder made from a path prefix has no entry of its own, so any such folder answers true, however deep it sits. The doc comment ties two separate facts together: having no entry means minimum dates and zero size, and it also means being a root. Only the first follows. A synthesized folder that has a `_parent` is not the top of anything. I want IsRoot to require both a null `_zipEntry` and a null `_parent`, and I want the comment to separate the two facts.

The test helper Walk copies the traversal order and, at its start, adds the item when `item.IsRoot && item.Source.RootItem == item`. That check exists because IsRoot alone was not reliable. Rather than keep copying that guard, I am dropping it. Walk will then only add children and recurse, and each test will put `source.RootItem` into the list before walking. This keeps `visited.Skip(1)` correct in HiddenItemsAndZipExtractionFollowThePackage, and it lets the helper comment describe items-then-subtrees only. Whether ProcessItemsAsync still checks the root the same way needs a separate look.

In WalksFolderTreeWithZipAsFolder, the test should pin down that the nested prefix folder "y" is a folder whose IsRoot is now false. It should also check that the folder still has its combined path and null data, and that the source root still reports true. One edge case is a prefix folder with no parent at the archive top. It stays a root, which matches the new comment.